Held sales show a Customer Code that does not always match the code the customer code box looks up. The code is always built as shop, member number, duplicate number and security code. When the IsMembershipSecurity setting is off, the lookup list shows the member type's percentage code before the duplicate number instead (for example "007-000045-5-01"). The held-sale code then matches nothing in that list. Held sales should build Customer Code in the same form as the lookup for whichever setting is active, so a recalled held sale finds its customer.

The held-sales master query builds Customer Code in one fixed way. It takes ShopMembershipCode padded to 3, member_no padded to 6 and card_duplicate_no padded to 2, then appends Member_Security_Code. That matches the lookup list only when IsMembershipSecurity is on. When the setting is off, the customer code box expects the member type's percentage_code, a dash, and then the padded duplicate number, with no security code. So a held sale for shop "7", member 45, duplicate 1 shows "007-000045-01" plus a security code, where the list holds "007-000045-5-01". The two strings never compare equal, and the customer cannot be found from the held sale.

The first part of the code, shop and member number with their dashes, is the same under both settings. Only the tail differs. I will read the setting once through GetSystemConfigurationValue("IsMembershipSecurity"), compare it with "True", and keep the right SQL tail in a local string. For on, the tail is the padded duplicate plus Member_Security_Code. For off, it is CONVERT(varchar(2), percentage_code) + '-' + the padded duplicate. I choose between SQL fragments in VB rather than adding a CASE in SQL. A CASE would need the setting passed into the query, would make the expression harder to read, and would have to be repeated in the GROUP BY anyway.

The GROUP BY is the reason a shared string matters. The SUM for Customer Discount forces grouping, and the comment already warns that every non-aggregated select expression must appear in the GROUP BY word for word. If I edit the SELECT expression and leave the GROUP BY alone, the query fails in the off mode. Building both from the same strCardCode keeps them equal by construction. I also need to fix the separators: the SELECT now ends the expression with " AS [Customer Code]", and the GROUP BY must keep its comma before memberShopID.

Some things still need a look. The off branch uses tblDefMemberTypes.percentage_code, so the FROM clause must join tblDefMemberTypes, probably through the member's type id. If it does not, I have to add that join. It should be a left join, or otherwise placed so that it does not drop held sales whose member has no type, because the right outer join is there to keep holdings with no matching member. I also need to check that the off format really matches the list the customer code box uses, with the same padding and with no padding on percentage_code. varchar(2) suits one- or two-digit codes. A larger value would not convert cleanly, so I should check the column's range.

On edge cases: with no member, every piece is NULL, so Customer Code stays NULL under default null-concatenation in both modes, and the Customer Name fallback to Cust_name is unaffected. A member whose type has a NULL percentage_code gets a NULL Customer Code when the setting is off. I think that is acceptable, but I will note it. The setting comparison is an exact string match against "True", so I should confirm that the lookup side reads the setting the same way. Otherwise the two could disagree on values like "true". IIf evaluates both arguments, but both are plain string literals, so that causes no trouble. I also update the comment above the query to describe both forms.

A test should run the held-sales query with the setting on and then off, using a member with shop "7", member 45 and duplicate 1. With the setting on it should expect "007-000045-01" plus the security code. With it off it should expect "007-000045-5-01" for percentage code 5. The query should execute without a GROUP BY error in both modes, and a holding with no member should still appear with a NULL Customer Code.